Lifecycle phases now have to survive being written to and read back from the saved documents between server runs. Each phase should store only its own data, not the combined list of targets it derives, so it comes back with its targets intact.

`Phase` exposes `AutomaticDeploymentTargets` and `OptionalDeploymentTargets`, which have private setters. It also exposes `AllDeploymentTargets`, a get-only property that concatenates the two. The document file serializer writes private setters through its contract resolver, but nothing tells it to skip computed members. So every phase would probably also carry an `AllDeploymentTargets` array, duplicating the other two. On read, Newtonsoft would have no setter to use for it. At best it is noise; at worst it is an odd case for the resolver that picks constructors. I mark the property `[JsonIgnore]` on the model rather than special-casing it in `DocumentContractResolver`. The property is derived data on this type, and a general rule that drops get-only members could drop things other documents need.

Other documents with similar computed enumerables probably need the same look. A test should save and load a lifecycle whose phases have both kinds of targets. It should confirm that the written JSON has no `AllDeploymentTargets` key. It should also confirm that after reload the automatic and optional targets match and that `AllDeploymentTargets` still yields their concatenation.